There is no automated check today that clicking the suggested-name label for a TV episode really renames it on disk. We need coverage of that flow, run on a scanned series with a confirmed prompt. The episode "Fog.Harbour.S01E02.mkv" should become "Fog Harbour S01E02 - Low Tide.mkv", and its .srt subtitle should be renamed along with it. The database record should then point to the new path, so a regression in the rename can't slip through unnoticed.

In the main form, an episode node such as "E02 : Low Tide" shows a suggested file name in labelPathStreamEpisodeConseil. Clicking that label asks for confirmation and renames the file. Nothing exercises this end to end, and a side file like the subtitle is easy to forget. I'll write a fact that starts from the already-scanned form. It drops an .srt with known content ("2") next to the old file and selects the node with the existing Pick helper. It reads the selected FileSerieTV through File_LastSelected and first checks that the label text equals the expected new name. Then it sets Dialogs.Answer to Yes and raises the label's click handler directly, which is simpler and more reliable than simulating a real click. The assertions are that the new file exists and the old one is gone, that the subtitle moved with its content intact, and that FileSerieTV_Find_All holds a record whose FullPath matches the episode's and ends with the new name.

The scanned fixture is probably shared with other tests, so clean-up matters more than usual. Before acting I save RealFileName and PathDune. In a finally block I reset Dialogs.Answer to No and delete both possible .srt paths. If the new file exists, I move it back and restore FullPath, RealFileName and PathDune, then call FileSerieTV_Update so later tests see the original state.